Loading a staff or institution record by an identifier that matches nothing returns an empty string, the same as success, so callers cannot tell the lookup failed. After a new record is saved, the object also stays flagged as new, so a second save can try to insert it again. Both should behave correctly.

The load method reads a dataset. When a row is found it fills fields such as intQuanXianSuoYin, clears dstTemp, sets isNew to false and returns "". When no row is found it skips the fill but still clears dstTemp, sets isNew false and returns "", so a bad identifier looks like a good load. I'll add an else branch that returns the error message "该标识机构不存在！", leaving the success path as it is. Returning a message rather than throwing matches the method's existing string-return convention. Callers should treat a non-empty result as failure, though I should check how they use it.

In the save method, when the record is new, a row is added to dstTemp and UpdateDataSet writes it, but isNew is never cleared. A later save on the same object would take the insert path again and probably duplicate the record. I'll set isNew to false right after UpdateDataSet succeeds. Tests should cover three things: a missing identifier returns the message, a real identifier still returns "", and saving twice produces a single insert.